In the data view page, the query creator lets users pick tables, but there is no usable way to join two tables on related fields and have the join carried into the view's SQL. Users building a view over customers and their orders have to write the join by hand. Linking a key field in one table to a field in another should yield a joined SELECT limited to the chosen columns. The preview should show the joined rows, and confirming should place that SQL in the view's editor.

From the data view page, FormCreateActionView opens FormQueryCreator through ToolStripButton2. Tables are added by typing a name into ComboBox1 and pressing Button4. Whatever the creator returns lands in the sqleditor_fctb editor, and Button1 confirms the view. What is missing is a proper model of the added tables and their fields, a way to link a field in one table to a field in another, and SQL generation that turns that link into a JOIN while honouring which columns are selected. The tabs probably run designer, SQL, then results, with the preview grid filled when the results tab is opened.

I want the join reachable from code on the form, with the tables and their fields exposed and a join call that takes two fields. A test can then express "customers.id relates to orders.customer_id" without faking mouse drags on a canvas, which would be fragile in an automated UI run. The mouse path in the designer can call the same join call so both behave the same.

Edge cases: deselected fields must drop out of the SELECT list. Both tables start with every field selected, so only name and amount should remain. The preview count has to skip the grid's new-row placeholder. Switching to tab 1 and then tab 2 should regenerate the SQL and rerun it. The test seeds one customer and one order in a MySQL shop project. It checks that the SQL handed back reads as a select of name and amount from customers joined to orders, and that the preview shows exactly one row.